Several UI tests reach the interface by invoking handler methods directly, for example calling CUIBot.TabClicked or CUIExitConfirmation.ButtonNoPointerUp. That bypasses the event triggers and buttons a player actually touches. If a tab's trigger or a popup button were unwired, these tests would still pass. The test host needs a way to press a UI element the way a finger does, and the tab, back/exit and currency popup checks should be driven through it. The pending-rewards scenario is also covered twice, in CoreTests and BonusTests, and only one copy should remain.

Right now CoreTests drives the bottom tabs, the top love-point button and the exit confirmation through the host's "call" verb. That verb looks up a component, invokes the named method by reflection and starts a coroutine if the method returns one. It proves the handlers behave, but it never touches the EventTrigger or Button that routes a press to them. The touch verb doesn't fill the gap either. It feeds screen coordinates, so any test built on it depends on layout. What I want is a verb that names the element itself. It should take a path such as CUIBot.tabs[1].tabRectTransform, start from the scene object that Find resolves, and walk public or non-public instance fields, indexing into lists where a part has brackets. It then takes the GameObject (or the component's GameObject) and fires the trigger's PointerDown, PointerUp and PointerClick entries, then presses the Button if there is one, and finally steps one frame.

A few edge cases need care. If the path breaks, or the object is inactive in the hierarchy, the verb should return a message, "nothing to tap at" plus the path, rather than throw. That way a test can assert that a hidden element can't be pressed. An element may carry both a trigger and a button, and both should run, trigger entries first. The index inside the brackets is parsed as an int, and the path is split on dots, so field names must not contain dots.

With the verb in place, I'm taking BottomTabsSwitchContent, BackClosesPopupsAndAsksToExit and CurrencyPopupListsTheUnits out of CoreTests, to be rewritten around tapping in a UI-focused test class. BonusTests' PendingRewardsFlyInOneAfterAnother duplicates the CoreTests one, so it goes, and the CoreTests version stays. Tests should pin down that tapping a tab switches which contentCamera is active, that the back flow still empties the popup stack and quits on yes, and that tapping an inactive target returns the message.